When a player drops out of a running FFA lobby, through a crash, a disconnect or leaving the room by accident, the client has no way to get back into the lobby they were in. The server holds their seat, but the client never learns about the hold, never asks for the seat, and never follows the server back into the room. The player should be able to get back into their held seat in that lobby's room and rejoin the game. The client should also know which matched lobby it is in, so it can tell when it has left that lobby's room.

Right now the FFA queue poll handler does three things. It records `FfaQueueStatus` and `FfaLobbyMaxPlayers`. It returns unless the state is "matched", and then it reads "room" and joins. Nothing keeps the lobby id or remembers whether the lobby readmits. Once the client leaves that room, it has nothing to decide with. The client-side readmission logic in `FfaAssembly`, `FfaLateEntry` and `FfaReadmit` needs that pin, and it needs a way to talk to the server. This file is where the HTTP plumbing lives, so the entry points belong here.

The poll answer is the natural place for the pin. For an FFA match it already carries the room, and the server can also send "lobby_id", "assembly" and "readmit" on it. I'll add a small `FfaPollReadmit(body, state)` call right after the existing FFA status line, ahead of the "matched" early return. Placing it there means the "readmissible" fields (slot, n, hold_s) get read even when the state is not "matched". When the state is matched and there is a lobby id, it calls `FfaAssembly.Pin`. When readmissible is 1, it calls `FfaReadmit.OfferFromPoll`. Missing ints fall back to 0 or -1, so older server answers leave everything unchanged.

The path back in should not get its own loop. The claimed seat comes back through the same FFA queue poll, and the server answers it as "matched" into the lobby's room. So `FfaStartReadmitPoll` just sets `Ffa.Polling` and turns on `UpdateFfaQueuePoll(true)`. The normal join path, and the new pin, then handle it. I also need two GETs. One is `FfaReadmitOffer` for the offer itself. The other is `FfaProbeServerState`, which reads `/ffa/state` and passes the raw "holds" JSON to `FfaReadmit.OnHoldsAnswer`. The probe does nothing if `MatchTracker.LocalSteamId` is empty. Both escape the steam id.

The assembly-lane posts go to full URLs and need a hard timeout, because a hung request would keep a late entry stuck in its pending state. `AsmPost` runs a coroutine that uses a `CancellationTokenSource` with at least 1 second, built on the existing `Transfer`. It polls the task until done and reports ok for 2xx. On failure the message includes the status, except when the status is 0, where I pass the raw text through. The `register` hook lets a caller wrap the enumerator, for example to track it on whatever host runs it. The method returns quietly if `Plugin.Instance` is null. One thing I still need to check is whether `Transfer` honours cancellation in a way that leaves `answer.Status` at 0.

Tests should cover these cases. A matched poll with a lobby_id pins it with the right room and readmit flag. A matched poll without a lobby_id does not pin. A readmissible poll delivers the offer even when the state is not "matched". The readmit poll re-enables FFA polling. `AsmPost` reports failure with the "HTTP n:" prefix for a non-2xx status. A server that stalls past timeoutS ends in failure instead of hanging.